No test covers what happens after a single-mode (mini) round ends while an interstitial ad is pending. Restarting should start a fresh round and leave the pending ad count alone. Confirming the result should clear that count and return to the lobby. Both paths need to be pinned down.

The existing single-mode tests run "Single_Mini:1" and fire shots with hold, release and wait. None of them checks the screen that follows the result. I'll play five shots to reach the result, then set GameManager.Instance.showedInterstitialAdCount to 1 so an interstitial is due. Pressing OnRestart should leave that count at 1, hide rushResultGroup and give the main player's gun 5 bullets again. Pressing OnResultConfirmSingleMode should drop the count to 0, probably because the interstitial is shown or skipped on the way out. It should also load the lobby.

To check the scene change I'll look for "scene 1_Lobby loaded" in the run's text. The host writes that line when it builds a scene. It is being changed to print the line at the top of BuildScene for every scene, including the "Map_" ones. The lobby probably went through the default branch already, but I still need to check which branch it takes. The wait after each press has to be long enough for the restart and for the scene load.